The move-prediction component no longer builds cleanly against the rest of the CALBERIA code, and it stops doing its per-update work whenever it switches the probability map off. It should compile alongside the project's other changes and keep working in both time windows.

Today, when the integer of dataCollectionTime / timeRange is even, the method sets UseProbabilityMap to false and returns. Everything after the if/else is therefore skipped in those windows. I want only the flag to change, with the rest of the method still running, so I drop the early return instead of moving code into the else branch. That code probably includes upkeep that should happen in every window. I still need to check that it handles UseProbabilityMap being false. The debug overlay calls GUI.Label, and in the other script I qualify that as UnityEngine.GUI.Label. A GUI name inside CALBERIA probably makes the bare name ambiguous now, so I qualify it here the same way.

In the weight loop, the state check skips Moving when picking the highest weight. I am switching it to the DecodeInfo overload that takes a second argument, passing true. What that flag changes in decoding needs a look in MoveRecording. The other DecodeInfo call, the one on FromState in the overlay, keeps one argument, and I should confirm that is what I want. The State enum is packed into 6 bits, so decoding must still return the right State for every value. A test should check two things. First, that UseProbabilityMap becomes false in even windows while the rest of the method still runs. Second, that a Moving entry is never chosen as maxIndex even when its weight is the highest.